For the 八方资源 search task, choosing a province such as 北京 produces a broken address, because the Chinese province name goes into the URL raw. The province should be encoded in code page 936 (GBK), the same as the keyword, so the site actually filters by province.

Right now GetUrl calls HttpUtility.UrlEncode on province with encoding 936, but the result is never stored. The "[省]" placeholder is then replaced with the raw province string. So the encoding work is thrown away, and the address gets unencoded Chinese in the "s" segment. The keyword is already encoded correctly. The fix is to keep that encoded value and use it in the "[省]" replacement. That matches how the keyword is handled and how the other builders in the project treat province. The doc comment currently says only the keyword is encoded, and it needs updating to say the keyword and the province are encoded while the category stays raw.

An empty province encodes to an empty string, so the "ts…cgi0q" shape stays intact. An empty keyword still leaves "q" directly before ".html". A test should pass 北京 through GetSearchUrl with 八方资源 and check for the GBK-encoded segment between "ts" and "cgi0q". It also needs the urlvalue attribute to parse as XML.